In Game_Boss, the MakePlayer method stores the spawned character in a local variable that is also named MakePlayer. Reading the code, it is unclear whether the name means the method or the object. Give the local a name that says it holds the player's character object, and keep the behaviour unchanged.

Right now MakePlayer instantiates the prefab at g_Player[Global.m_iCurrentCharacterIndex-1], casts it to GameObject, and keeps it in a local called MakePlayer. It then sets that object's localPosition to (-0.5, 0, -0.5) and its localScale to (1, 1, 1). C# accepts a local with the same name as its enclosing method. But inside the body, every MakePlayer.transform reads like it refers to the method, and a later edit that tries to call the method from inside could pick up the variable by mistake. I'll rename the local to CharactorObject, spelled to match the spelling the project seems to use. Renaming the method would ripple out to its callers. Renaming the local touches only this method.

The local's scope is only this method body, so nothing else in the file changes. Nothing here is a public member or a serialized field, so no inspector references or callers elsewhere are affected. A test only needs to confirm that the same prefab is spawned with the same position and scale. The existing off-by-one indexing on m_iCurrentCharacterIndex stays as it is.